The desktop's upgrade menu carries its own full copy of the "upgrade current site" logic. That copy covers looking up the selected site, warning when none is chosen, picking the upgrade flow by site source, and reporting failure. It is an exact duplicate of what FrmDeskSiteAdmin already does. Both copies must behave identically and stay in sync, so the desktop menu should simply run the same upgrade path as the site admin form.

Right now the desktop's UpDate_System resolves the site through Sites.GetSiteInformationByUnifyId using PublicValue.nowSite and the logged-in user. If nothing comes back it shows the "select a site" prompt. Otherwise it shows FrmUpgradeFirst for Source 0 or 2, after calling FtpHelper.UpProjectVersionToString, or TorneniaUpgradeFirst for Source 1, and it shows a failure message on any exception. FrmDeskSiteAdmin.UpDate_System has the same body. Any fix to one would have to be repeated in the other, and the two would drift apart.

Because FrmDeskSiteAdmin's method uses `this` as the dialog owner, I pull its body into an internal static overload that takes an IWin32Window owner. The instance method calls it with itself, and the desktop calls it with `this` so that its dialogs stay parented to the desktop. I prefer that to creating a hidden FrmDeskSiteAdmin instance. Behaviour should not change: the same prompts come up, and a Source value other than 0, 1 or 2 still does nothing. A test should check that each dialog is owned by the form passed in, and that the no-site prompt still appears when no site is selected.